The GetEnumerator methods on the Word collection wrappers (dictionaries, headers/footers, heading styles, HTML divisions, hyperlinks, comments, custom labels, custom properties) end with a redundant "as global::System.Collections.IEnumerator" cast on the inner collection's enumerator. It adds noise, implies the conversion could fail and yield null, and probably draws redundant-cast hints. The return should read plainly while enumeration behaves exactly as before.

Each of these GetEnumerator methods fills m_Enumerable with wrapper objects (Dictionary.Create, HeaderFooter.Create, HeadingStyle.Create, HTMLDivision.Create, Hyperlink.Create, and in sibling files Comment.Create, CustomLabel.Create, CustomProperty.Create). It then returns m_Enumerable.GetEnumerator() run through an "as" cast to the non-generic IEnumerator. The method already returns the non-generic IEnumerator, and the inner enumerator probably implements that interface, so the cast changes nothing at runtime. What it does suggest is a possible null result that callers or readers might think they need to handle. I want to drop the cast and return the enumerator directly. I'm not switching to a hard cast or adding a null check, because either would keep the false hint that the conversion is uncertain.

If m_Enumerable turns out to be a generic List, its struct enumerator is boxed either way, so the returned object is the same. The one thing to confirm is that every wrapper still compiles after the cast goes. That means checking the declared type of m_Enumerable in each one, since an implicit conversion has to exist. The same pattern shows up in several files and should be fixed consistently. A test should enumerate each collection with foreach and confirm it yields the same items in the same order.